In the trade-item title code for the weapon master-ID limit case, the local that holds the weapon's rarity is named as if it held a weapon type. This misleads anyone reading or editing the "TextFormat_Trade_Limit_WeaponMasterId" formatting. The name should say it is the rarity, with no change in behaviour.

When m_Limit_Weapon_MasterIdMode is set, the code reads m_Weapon_Rarity from the reward's Get_Weapon_Param_WAC() into a long called l_wtype. It then passes that value, along with the reward name, to SetTextFormat with "TextFormat_Trade_Limit_WeaponMasterId". The value is a rarity, not a type. The comment just above talks about picking the exact-rarity text, so the name l_wtype contradicts both the field it reads and the intent of the branch. Someone could easily take it for a type id and pass it somewhere that expects one.

I will rename the variable to l_rarity and update its single use in the SetTextFormat call. l_wname, the argument order and the format key all stay as they are, so the output text cannot change. The local is scoped to this if-block, so no other code is affected. There is nothing new to test beyond checking that the formatted title for a master-ID-limited trade still renders the same rarity and name.